The harmonic-family search has three problems. A caller who asks for a maximum number of families (a value above 0) still gets every family found, though 0 is meant to mean "all". The strongest-peak selection can return a value list that is shorter than its frequency and magnitude lists, so the three no longer line up. The peak-to-valley test divides by the lower valley, not the higher one as documented, so weak peaks pass. Requested limits, aligned outputs and the documented peak test are all needed.

Right now `nMaxNumber` is only checked against `cons.MaxNumFamilies`, and its comment says outright that it doesn't cap the result. `HarmonicList` always gets `work.NumHarmonicFamilies`. The error message says 0 means "all", so any positive value should act as an upper bound. I'll take the count from the work state and lower it to `nMaxNumber` only when it is above 0 and smaller than the count. That keeps 0 as "all" and never asks for more families than were found. Whether `HarmonicList` handles a count smaller than the lengths of `baseFreqs` and `basePkV` still needs a look. It probably does, since it is given the count on its own. The comments at the argument check and the call site need to match the new behaviour.

In the peak-selection helper, the second loop restores negated entries and adds every other peak at or above the cutoff. It appends to `freqList` and `magList` but not to `valList`, so `pkValBest` comes out shorter, and a caller that indexes all three in parallel reads mismatched data. Adding `strongVal[i]` in the same branch fixes that, and the comment should say the three lists stay the same length.

The peak-to-valley ratio comment says it uses the higher valley, and gives 10 with valleys 2 and 4 as 2.5. The code uses `Math.Min`, which gives 5 and overstates peak strength. Switching to `Math.Max` matches the documented rule. The floor at `cons.PkCheckLoMultiplier * pkMagMin` stays as it is.

Tests should check three things. A limit below the number found trims the result, while 0 and a limit above the count return all families. The three peak outputs always have equal lengths. The 10/2/4 example gives a ratio of 2.5.